Many dialog constructors each repeat the same sequence: build the dialog on its template, fill in a vtable on first use, and install it. Dialogs that are created with a parent window cannot use the shared dialog helper yet. Every dialog should build the same way, with or without a parent, so the duplication can go.

ToolDialog already does the common work. It calls eip on the template with a fixed null parent, creates the vtable through AfxNewVtbl the first time, and fills in the map, DDX and init slots. Constructors such as SersimDlgConstructor, MathLibNewEntryConstructor and MathTraceConstructor take a pParent and pass it to eip, so they cannot use the helper without losing the parent. That is why they still carry their own copy of the block. The fix is an optional CWnd* parent parameter that defaults to null and is forwarded to eip. Because of the default, the existing callers, and the parentless dialogs I move over (chart, XYPlot, log, about), keep their null parent.

Slots the helper does not cover, such as OnCommand, PreTranslateMessage and OnOK, get set after the call on the now non-null vtable. Writing them on every construction is probably harmless since it stores the same pointer each time. Some dialogs have no message map or no init, so callers pass null for those. I still need to check that ToolDialog skips a null slot rather than overwriting the base entry. A test should show that a dialog built with a parent gets that parent, that parentless dialogs behave as before, and that the extra vtable slots are still dispatched.